The start-up test for LanbeNor.exe only launches the program under mono in a separate process and checks that it is still running after a wait. That says nothing about whether start-up actually worked. An exception that gets caught, a missing TaxElementsEx.dll, or a forms manager that never loaded the shipped suite would all still pass, and the test depends on finding an exe at a relative path. I want a test that builds the main window in-process and checks the things start-up is supposed to leave behind. Then a broken start-up fails for a visible reason.

Today MainProgramStartsAndKeepsRunning works out a path two directories up into bin, checks that LanbeNor.exe exists, and starts it through mono with MONO_IOMAP set. It waits up to 20000 ms and asserts that the process has not ended, killing it if it is still running. The only signal is "still alive". That is weak. A start-up chain that swallows a failure, or a window that sits open after its object factory failed to load TaxElementsEx, looks the same as a good start. The test also depends on mono being on the path and on where the build puts the exe.

Since frmMain's constructor runs the whole chain, I can just construct LanbeNor.frmMain inside a using block and inspect the state afterwards. First, TaxElementsEx should appear among AppDomain.CurrentDomain.GetAssemblies(), which shows the object factory really loaded it. Second, ServiceContainer.GetService(typeof(FormManagerCtrl)) should hand back the forms manager, and asking it FindFormName("Ontario", "T2_1", null) should give "T2". That only holds if the shipped suite was read. I'm assuming FindFormName maps that pair to "T2". The exact mapping and how the service is registered still need checking against the suite data. If the constructor throws, the test fails with the real stack trace instead of a vague "ended" message. The test no longer proves the message loop survives, but the constructor is where the chain lives.

The test project now needs a reference to the LanbeNor assembly, plus TaxElementsEx and the suite files copied next to the test output. Adding `using TaxElements` lets me drop the namespace prefix on FormManagerCtrl in FormsManagerTakesStartPageSelectionAsNoReturn. System.Diagnostics and System.IO are no longer needed. Disposing the window matters so it doesn't leak into other tests.